Two boolean checks in the settings screen script compare a flag against a throwaway local set to true, in Update and in ClearData. Behaviour is fine, but the pattern obscures intent and invites mistakes. The checks should simply test the flags directly, with no change in behaviour.

In Update, a local `ad` is set to true, and further down the apply branch runs only when `apply == ad`. ClearData does the same with a local `ab` and `gameSettings == ab` in the else-if that follows the `otherPermSceneNumber < 10` branch. Comparing a bool against a local that is always true is the same as testing the bool itself. The oddly named locals only add noise, and a reader has to check that they are never reassigned. I drop both locals and write `if (apply)` and `else if (gameSettings)`. I could instead keep the locals and rename them, but that keeps the indirection and gains nothing.

The logic does not change. The only edge case is whether `ad` or `ab` is used elsewhere in their methods, so I still need to search for other references before removing them. A test should confirm that the apply path in Update still runs only when `apply` is true. It should also confirm that ClearData resets the settings for a value of 10 or more only when `gameSettings` is true, and leaves the per-game clearing below 10 unchanged.